The formula base types and helpers that the built-in function classes depend on have been renamed and retyped: the base class, its constructor parameter types, the evaluation method that subclasses override, the argument-count property, the argument reader and the boolean-conversion helper. The OR function class still uses the old names, so it no longer builds alongside the updated AND, IF and harmonic-mean classes. OR needs to follow the new API so the project compiles again. Its results must not change: empty OR is FALSE, errors propagate, and non-boolean values give #VALUE.

The OR class derives from BinderTarget. Its constructor takes an int, an Hresult and a SchemaHelper. It overrides PrimitiveType and loops over ModelChildren arguments, reading each one with editLine.AddToken in NamingRule.Resume mode. It returns an error result at once. For an array it checks every element: an element that is an error value is returned, and ConvCast.UndoLast is used to coerce the rest to bool, giving #VALUE when that fails. It sets anyTrue on any true element. A scalar goes through the same conversion and is ORed in. This logic is correct. The class is broken only because the surrounding API has moved to SpecialMessage, TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher, AddSubscriber, Unmanaged, ReleaseReader and IsTypeFunction. The AND class already got the same treatment.

I am keeping this a pure rename. It would be tempting to stop on the first true value, but the comments say it deliberately does not stop, so a later error still wins. That ordering stays as it is. The override becomes AddSubscriber, like AND and the harmonic mean. The IF class keeps the PrimitiveType name on the new base, so I need to confirm that AddSubscriber is the right hook for eagerly evaluated functions and that OR does not quietly fall back to a default implementation. Other function classes that still reference the old names probably need the same edit.

Tests should confirm that the behaviour is unchanged. OR() with no arguments returns FALSE. OR(TRUE, an error) returns the error. An array holding a non-boolean, non-convertible element gives #VALUE. An array with one true element among false ones gives TRUE, and a first argument that is an error returns that error.